The history-trace logging calls give each call site (caller file plus line) a site number: its index in a shared list, plus one. The lookup and the append on that list are not coordinated. When several threads log at once, the same site can be added twice, or two sites can receive the same number. Iterating the list while another thread appends can also fail. Site numbers must stay unique and stable under concurrent use, and each site should be reported as new exactly once, so the trace bridge can correlate entries correctly.

Every logging overload in this class runs the same block. It walks `uniqueList` looking for an entry whose `lineNum` and `filePath` match the caller. It counts entries in `uniquCount` until it finds a match or reaches the end. If there is no match, it appends a new `UniqueKey`. The count plus one goes to `htrace_bridge_begin` as the site number, along with the `newLine` flag. The comment above the first occurrence already says the list is not locked and that concurrent callers can race between the lookup and the add.

There are several ways the race goes wrong. Suppose two threads log from the same new site at the same time. Both finish the loop without a match, both take the same count, and both append. The site then appears twice in the list, both calls report `newLine` as true, and later sites shift one index past what was reported. Suppose instead two threads log from different new sites. Both can compute the same count, so two distinct sites share one number. A third case is a thread enumerating while another appends. If `uniqueList` is a `List<T>`, which is probably the case, the enumerator throws, or the internal array can be corrupted by unsynchronized growth.

The fix is to make the lookup and the conditional append one atomic step, by wrapping both in `lock (uniqueList)` in every overload. I considered a keyed concurrent collection. But the site number is defined as insertion position, and a dictionary does not give that without a separate counter, which would itself need to be kept consistent with the key set. A lock keeps the existing index semantics untouched. A dedicated lock object would also work. Locking the list itself is the smallest change, and it is fine as long as nothing outside this class can take the same monitor. I still need to check that `uniqueList` is private, and whether any other code reads or clears it. Any such access has to take the same lock too.

I keep the `htrace_bridge_begin` call and the argument marshalling outside the lock. `uniquCount` and `newLine` are locals, so they are already settled when the lock is released. Holding the lock across a native call would serialize all logging for no gain. I am not merging the repeated blocks into a shared helper here. The duplication predates this work, and the goal is only to make each copy correct, so I will apply the same wrapping to each occurrence. I also need to update the comment above the first occurrence so it says the lookup and add now run under a lock, instead of warning about the race.

On edge cases, when two threads hit the same new site, the first appends and the second now finds the entry. The second gets the same number, with `newLine` false. So the native side sees each site marked new exactly once. When two threads hit different new sites, they get consecutive, distinct numbers. A call from an existing site still stops at the first match, so its number stays the same as before.

A test should start many threads that log concurrently from a set of distinct call sites, repeated many times. It should assert that no call throws, and that the list contains no duplicate (line, file) pairs. It should also check that each site always receives the same number, and that no two sites share one. Finally, if it can observe the bridge arguments, it should check that `newLine` is true exactly once per site.